On the user maintenance screen in New mode, saving one user wipes the form. After that, a second new user cannot be entered and saved from the same window, apparently because the user type is no longer selected. Staff who set up several users at once want to save them one after another without leaving New mode.

After gobjUser.Save() and the commit, the save handler calls subClearAllFields() and then moves focus to cboAction. Clearing every field probably also empties cboUserType. With no type chosen, the next id entered in New mode cannot go through as a new user. Rather than add type-reselection logic at the end of the save, I will call subSetFormState(intFormState) there. That routine already knows what each mode needs: it clears the screen and, in New, reselects a type. One path then sets up the form both when the mode is entered and after a save. I still need to check that re-applying the state in View or Edit does nothing unwanted beyond clearing.

A test should open frmUserEdit and pick New. For two ids in turn (adm9003 and adm9004), it fills in the id, leaves the box, fills in name and matching passwords, clicks Save, and asserts that rvDbFunct.isUserExists returns true for that id. Leaving the box is needed because txtUserId's LostFocus handler does work. The existing test fires it by reflecting on the private handler. I will move that into a shared TestData helper that calls Control.OnLostFocus, so any LostFocus handler on a box runs, and use it in both tests.